The facade tests for application settings are split into two tiny tests that share the same setup. One checks that settings are saved and passed to the instrument service, the other that a service-side update raises the facade event. They belong together as one scenario. Please fold them into a single test that still covers both behaviours, keeping the suite lean.

There are two tests today. ApplicationSettings_SavedWithTheLogFlagPassedToTheInstrumentService stubs GetApplicationSettings and checks that the facade returns that object. It then checks that UpdateApplicationSettings returns true, that SaveApplicationSettings is received once, and that SetGenerateInstrumentCommunicationsLog(true) reaches the instruments substitute. A second test, ServiceSideSettingsUpdate_RaisesUpdateApplicationSettingsEvent, subscribes through Wait.For to UpdateApplicationSettingsEvent, raises ApplicationSettingsUpdated on the settings substitute and awaits the event. The event test needs no setup of its own, so it can join the first one. The combined name gains a _ServiceSideUpdatesRaised suffix. The same consolidation is being done in other facade test files, for example the import tests.

In the merged test I subscribe and raise the service-side event before the save and get assertions, and I await it first. That order matters. If the event came after UpdateApplicationSettings, a facade that raises its own event while saving could satisfy the wait, and the service-side path would not be proven. Raising with the same settings instance reused from the stub is fine. The Received(1) counts should be unaffected, as long as the facade does not re-save when the service raises ApplicationSettingsUpdated. That still needs a look.